The clock's two face panels take their height from a value that is named as an offset, not as a face dimension. The face's size is therefore tied to an unrelated setting: tuning that offset would quietly resize both faces behind the readouts. The faces should have their own fixed height that fits the readout and label placed on them. While in this area, a few local names in the clock's placement and button-easing code read misleadingly ("universe", "up") and should say what the values actually are, so the scaling and easing maths is easier to follow.

When the clock builds a face for each side, it makes a thin cube centred at x, height 0.0385, just in front of the near end (faceNearEnd − 0.001). The cube is 0.062 wide and 0.002 deep, but its height is FaceOffset. By its name, that constant describes a position, not the vertical size of the panel. The readout sits at the same height, 0.0385, and the label sits lower at 0.0119, so the face's height is the only dimension here that depends on an unrelated value. If FaceOffset is ever changed for placement reasons, both faces grow or shrink behind the text. Even if the current value happens to look right, the link between the two is an accident.

I'll give the face cube an explicit height of 0.042, written as a literal like its 0.062 width and 0.002 depth. I could add a new named constant for the face height. But the neighbouring dimensions in this call are already inline literals, so a literal keeps the call consistent. FaceOffset itself stays where it is. I still need to check its other uses in this class, to confirm that it keeps its real meaning there and that nothing else borrows it as a size.

The rest is naming. In the placement code, "universe" is the factor that turns clock metres into board-local units: 17.777779 divided by the board's SizeFactor. It scales the gap, the half-depth term in "past", and, multiplied by the board's lossyScale.x, the uniform world scale. I'll call it metresToLocal, which matches the comment above it. In the button update, "up" is the frame-rate-independent easing fraction, 1 − exp(−25·unscaledDeltaTime). It is easily confused with _whiteButtonUp and _blackButtonUp, so I'll rename it to ease. The values and arithmetic stay exactly the same, including the left-handed mirroring on z and the lerp targets.

The same cleanup runs through nearby classes in this pass. In the camera rig, faceUs becomes nextSideYaw. In the tutorial, played becomes byHuman. In the eval bar, toHouse becomes toCamera. In the VR pointer, point becomes hasPoint. In the board view, centre becomes centreHit, transitAt becomes longestGlide, and moving becomes unmatched. The eval bar's Create also chains AddComponent directly, and the empty-renderer path in the board view drops its StripColliders call before Destroy. None of these renames should change behaviour. Where comments mention the old names, such as the byHuman comment, the comments need to be updated too.

A test should check that each face cube's local scale is (0.062, 0.042, 0.002) and that this height does not change when FaceOffset changes. The placement test should keep its current expectations. With HalfWidthLocal 5, a gap of 0.1 and a half-depth term of 0.2, past should be 5.3, giving x = 9.3 for right-handed play and −1.3 for left-handed. The button-easing test should also still show a button nearly settled after about 0.2 s at 72 fps.